After loading the sample folder, the first contact record's linked player name shows the first person in the people list rather than the person the record actually links to. It should show the correctly linked person, so that club listings and edits start from the right data.

Right now the load test expects form.ContactRecords[0].LinkedPlayerName to equal people[0].FullName. That expectation matches what loading currently produces, not what the sample data says. The record links to the person at position 4, so the name should be people[4].FullName. I suspect the name is resolved by position, or falls back to the first entry, instead of being matched on the stored link's id. I still need to check that lookup in the loading code and make it find the person by id. I'd rather fix the lookup than hard-code an index.

In the test I'll change only the first element of that triple to people[4].FullName. The StatusText and the "Northland" ParentName stay as they are. If no person matches the link, the lookup should not quietly fall back to the first person. The club editor tests in other files read ContactRecordsSecondary, not ContactRecords, so a correct name here does not back up their expectations about who holds which slot.